Two things in the chart core break on ordinary use. Cloning a series that has not yet been added to a chart probably fails, even though a loose copy should just work. In the series editor's grid, typing text that is not a number into a numeric cell (for example "abc") probably throws instead of being rejected. The cell should show the series' old value again, and real numbers should still be written through.

UpdateBackpointers, in both the series base and its derived class, dereferences m_Parent without checking it. It converts the parent to Chart, ChartControlBase and SeriesCollection. A series that belongs to no chart has no parent, so cloning it probably ends in a null reference if the clone path calls UpdateBackpointers. I will guard each conversion so a null parent leaves the backpointers null. The derived class converts m_Parent again after calling the base, so both methods need the guard. In the grid's value-changed handler, a Double series runs Convert.ToDouble on whatever the cell holds, and "abc" throws there. Turning bad text into DBNull would silently wipe data, and empty text already means DBNull. So I will first try to parse non-empty string input with the current culture, allowing float and thousands styles. If that fails, I write ds.GetValueForIndex back into the cell. That write-back fires the handler again, but this time with a non-string value. It then skips the parse check, converts that value and stores it back into the series, which is harmless.

The test should check that a loose clone keeps its values and has a null m_Chart. It should also check that, on a bubble series, the last grid column rejects "abc" and keeps 99 in both the series and the cell, while "7" stores 7.0.